The mode for adding a new record goes by several names across the order-entry forms: ProcTran, Normal, Inpt, Add and Pls. That makes it hard to tell whether the forms mean the same state. Every form should refer to this mode by one name, TDMode.New, with no change in behaviour.

In this form, two checks use TDMode.ProcTran to mean the add/processing state. The first, while an export class is being input, compares ModeSelector.Text with aKubu. The second decides whether BtnAdd00 is enabled: only in that mode, and only when InptMode is aexpt or kexpt. The other forms test what is probably the same state under different names: Normal in SetActiveDh and BuildMainFilter, Inpt, Add, and Pls in the expiry and exchange-rate logic. The cause is the set of aliases, not any logic in this file. So I am switching both checks to TDMode.New rather than keeping ProcTran as a synonym. A kept alias would let the drift come back.

Nothing else in this file's conditions should change. The InptMode test and the ModeSelector comparison stay as they are, and checks on other modes such as Modi are left alone. Every remaining use of the old names in the project still needs a search, because any one that is missed will either fail to compile or quietly test the wrong state. A test should confirm that BtnAdd00 is enabled only in New mode with aexpt or kexpt, and disabled in every other mode and input type.